The region intersection check in ArrayCache only detects overlap when one of the region's corners falls inside the visible area. When the visible area sits wholly inside a region, or crosses it without covering a corner, the region is treated as not visible. Intersects should report true whenever the two rectangles overlap at all.

Right now Intersects returns true only if area.Contains holds for one of the four precomputed corners: topLeft, topRight, bottomLeft or bottomRight. The doc comment already admits the gap. A visible area smaller than the region and fully inside it gets false, and so does a thin band that crosses the region without reaching a corner. That is likely the common case when zoomed in, so regions the user is actually looking at get skipped.

I'll keep the corner tests and add a standard axis-aligned overlap test against myArea: area.xMin < myArea.xMax, area.xMax > myArea.xMin, and the same on y. I could call Rect.Overlaps instead. The strict comparisons make rectangles that only share an edge count as non-overlapping, but the corner tests still catch a shared corner the way Contains treats it. I'm assuming myArea holds the region's rect and matches the corners, which still needs a check in the constructor.

Both doc comments need updating, since the corners are no longer the whole test. Tests should cover a visible area wholly inside a region, a band crossing it with no corner covered, a corner overlap, and fully disjoint rectangles.